In ProfileGdxFactory, the two local miter variables that adjust the profile's start and end locations are named miter1 and miter2. The names don't say which connection each one comes from, so the code is harder to read and maintain. Give them names that tie each one to its connection, with no change in behaviour.

The method picks the first MiterMachining from renderData.StartConnection and calls it miter1. It then picks the first from renderData.EndConnection and calls it miter2. Each non-null one goes to CalculateLocation: the start miter updates startLocation, and the end miter updates endLocation with the locations passed in swapped order. The numbered names hide this start/end pairing. That matters here because the swapped argument order is exactly what a reader has to reason about. Names like startMiter and endMiter line up with startLocation, startProfileConnectionDirection and startIncreasement and their end counterparts, so it becomes clear which connection feeds which call.

This is a local rename only. The FirstOrDefault selection, the null checks and the CalculateLocation arguments all stay the same, and the existing comments about first-miter use and swapped locations still fit. I'll confirm that nothing else in the method still refers to the old names. No new tests are needed, because behaviour is unchanged. Existing coverage of mitered start and end connections should keep passing as it is.